The launch-request test covers only the Toast=NoWakeUp path. It never checks that a request carrying wake_up=0 hides the far-field voice panel, or that a Toast setting placed after wake_up is ignored. Without that check, a regression in how the request is read would go unnoticed.

The current test, LaunchRequestNoWakeUpShowsTheToast, calls Run with "wait 1\n" and "Toast=NoWakeUp". It asserts that the NoWakeUp toast shows on stderr, that stdout starts with "Window shown", and that the PopupToast text appears. Nothing covers the wake_up argument. The reading appears to stop once wake_up is handled, so any later key has no effect. That ordering rule is easy to break without noticing, for example by reordering how the request parses its keys.

I'm keeping this in the same test and renaming it to LaunchRequestShowsTheToastOrHidesThePanel, since both cases are about what a launch request does on screen. The second run passes an empty script with "wake_up=0" followed by "Toast=NoWakeUp". It asserts that "FarField VoiceApp Hide" appears in stderr and that "NoWakeUp Toast Show" does not. The negative assertion is what pins down that nothing after wake_up is read. A short comment records that rule. I'm fairly sure no production code needs to change for this, but the Run helper's argument order should get a quick check.